The production job tests still buy crops, trees and the box by calling the game's shop purchase handler directly with a library item. They never open the shop or press a button the way a player would. Nearby tests for building, economy and transport are moving to the real UI, so the shop's tab list and item buttons go untested here. I want the production tests to buy through the shop window itself: the farm tab for Wheat and Apple tree, the misc tab for Box. That way a broken shop tab or button fails these tests too.

Right now the `Place` helper in `ProductionJobsTests` buys by calling `BigFarm.instance.handlerShopBuyItem` with `Library.instance.getItemById(id)` and asserts that the call returns true. After that it moves `objectInHand` to a cell and clicks `ConfirmBuildButton`. The packaging-plant test buys `item_box` the same way before it taps the plant. None of this touches the shop window. The class summary even says the test makes "the calls" the shop makes, rather than using the shop.

The other job test classes are dropping these direct calls. The build tests now buy with `BuyInShop("housesButton", "Cottage")`. The economy and transport tests click `TripsButton` and use `TapVehicle` instead of calling handlers. The build tests' old comment said the shop's tab list was prefab content that was missing, and it is being removed, so the tab list is probably reachable now. I'll use the same `BuyInShop` helper here so the production tests go through the same path.

`BuyInShop` takes a tab button name and the item's visible title, not a library id. So `Place` changes to take a title, and its callers pass "Wheat" and "Apple tree" under `farmButton`. The box is bought under `miscButton` with the title "Box". A click sees what the player sees, so the display title is the right key. A lookup by id would not test the shop's list at all. I could keep both forms, but a second way to buy would defeat the point. Once this runs, the `com.evvidor.bigfarm.library` using is no longer needed and goes.

There are edge cases. A crop or tree goes into the hand and the shop probably closes itself for placement, since `objectInHand` is read right after. The box goes straight into storage, so the shop stays open and would cover the plant when the test taps it. I'll add a click on `_closeButton` after that purchase. The economy test does something similar after its failed cottage buy. The `Assert.True` on the return value disappears. A failed buy will instead show up as a null `objectInHand`, or as a failed click inside the helper, which I should check.

The tests should still pin down the same outcomes. Wheat costs 5 coins. A crop is not ready at 59 seconds. A tree can be tapped after 300 seconds. Box production at the packaging plant still works. Now those outcomes also depend on the shop tabs and titles. I'll reword the class summary to say the shop is used, not its calls.